The camera button stops working after the last camera. Pressing it while the fourth camera is showing runs past the end of the camera list, and the view never returns to the first camera. Each press should move to the next camera, then wrap back to the first.

Today NextCam increments Index, turns on Cams[Index] and turns off Cams[Index-1]. The only wrap-around is in Update, which sets Index back to 0 once it equals 4. But a press on the last camera makes NextCam index one slot past the end of the array before Update ever sees the 4. Even if that did not fail, Update's reset would turn on camera 0 without turning off the last one. Update also calls Cams[Index].SetActive before its check, so it would fail on the same out-of-range index. The hard-coded 4 also ties the code to exactly four cameras.

I will move the wrap into NextCam. I remember the current index, advance with modulo Cams.Length, turn the new camera on, then turn the remembered one off. This works for any number of cameras, so the check in Update can go. Update still re-enables Cams[Index] every frame. A test should build the four cameras, press the button more times than there are cameras, and check that after each press exactly one camera is active and it is Cams[press % Length].